When a visitor badge is composed onto the preview image, each form picture loaded from disk stays open and is never released. The drawing surface is also left open after use. Over repeated badge runs this can keep the picture file locked and use up GDI handles. The composition step should release these resources once drawing is done.

Right now, when the form is a DocVordruckPicture, the code builds a System.Drawing.Bitmap from docVordruckPicture.Path. If that path does not exist, it builds one from the bare file name instead. It draws the bitmap into vorrec with g.DrawImage and then drops it without disposing it. A Bitmap made from a path probably holds its file open until it is finalized, and it also holds a GDI handle. After g.Save() the Graphics object g is likewise left undisposed before the result goes to the clipboard. I will wrap both bitmap loads in a using block so each one is released right after the DrawImage call. I will call g.Dispose() after g.Save(), because g is not needed once the image is finished.

The DocVordruckText branch draws its .bmp, which it does not own here, so that image must stay alive. The text-bitmap builder elsewhere gets the same clean-up for its brushes, format, graphics and font. A test should render a picture form twice in a row and check that afterwards the picture file can be deleted or overwritten.